The demo board timer setup computes its period through a local constant that only copies another constant. This adds indirection with no benefit. The period expression should read directly from the buffer-rate constant so the timing calculation is easier to follow, and its behaviour must stay the same.

Right now the timer setup declares a local const, multiplierAdjust, that is set to BUFFER_RATE_AS_FRACTION_OF_SPIKE_DISPLAY_BUFFER. It is used once, in the Period expression of the Multimedia.Timer. The alias adds no meaning beyond the original name, so anyone reading the code has to trace it back. I am inlining the constant into the Period formula and deleting the local. The comment above already describes the period as one read buffer's length in ms, and it stays accurate.

The change is purely textual. Both names refer to the same compile-time value, so the result of Math.Round and the integer cast does not change. The same kind of cleanup is going on elsewhere, where casts to int on PlotBufferCount are being dropped, and this fits that tidy-up. A test only needs to check that the timer Period is the same before and after for a given read buffer size and sample rate.